A test in RagePluginHook.Tests asserts that the log has exactly one "Mixed.dll: Windows machine code" line by filtering with LINQ Where and then calling Assert.Single. xUnit's analyzer flags this form. The check should use xUnit's built-in predicate overload so the warning goes away and failures read more clearly.

Today the assertion splits the log on '\n', filters the lines with Where for ones containing "Mixed.dll: Windows machine code", and passes the filtered sequence to Assert.Single. It works, but xUnit's analyzer warns about this pattern because Assert.Single already accepts a collection plus a predicate. If the assertion fails, the predicate overload also reports the match count directly, instead of only saying that a filtered sequence was not single.

The fix is to pass the split lines and the lambda straight to Assert.Single. Behavior stays the same: exactly one matching line must exist, and the line endings are handled just as before because the split is unchanged. The neighboring Assert.Contains calls check the whole log string, not individual lines, so they need nothing. After this edit the Where is gone, and it may have been the only LINQ use in the file, so the System.Linq using is probably worth a look, though removing it is optional.